The parameter object for the single-roof wiring calculation keeps its own full copy of almost every field that the multi-roof parameter object already has. These include the inverter list, the calculation limits, the accessory lists and search objects, the debug builders, the cancel object and the design-variant map. Every new setting has to be added twice, and the two copies can drift apart. I want the single-roof parameters to reuse the multi-roof ones and to keep only what is specific to one roof: the module, the module count, tilt and orientation.

Today UebergabeParameter_getVerschaltungen is a standalone class. It declares m_PVModul, m_anz, m_Neigung and m_Ausrichtung. It also declares a long list of fields: m_Wechselrichter, the temperature, irradiance and power-ratio limits, the lists of module distributors, connectors, disconnectors and string coupling lines, and several behaviour flags. It also holds m_AuslegungCancel, the two debug StringBuilders with their switches, m_AuselgungsVariante, m_VerschiebungsFaktor, and the four search objects. The m_AuslegungCancel field is already typed as MehrereDaecher.UebergabeParameter.AuslegungCancel. That suggests the single-roof planning lives inside the multi-roof world and reuses its parameter types.

The cleanest fix is to let this class inherit from MehrereDaecher.UebergabeParameter.UebergabeParameter_getVerschaltungen and delete every field it would now get from the base. The alternative would be to wrap a multi-roof instance as a member. That would force every caller to change from l_Param.m_Wechselrichter to something like l_Param.m_Basis.m_Wechselrichter. Inheritance keeps the existing member names reachable, so most call sites should keep compiling unchanged. What stays local is the module, the count and the roof's tilt and orientation. I keep these here because a single roof has exactly one module type and one orientation. I am assuming the base does not already declare m_PVModul, m_anz, m_Neigung or m_Ausrichtung with a different type. If it does, the local declaration would shadow the inherited one and VB would warn, so I need to check the base's member list. I also need to confirm that every removed field exists in the base under the same name and type. The misspellings matter here, such as m_schreibeDebugstringTechnischMoeglicheVerschaltungan and m_ZweiteChanceZumFindenVonPereferieGeraete. The base's types must also match, such as Dictionary(Of String, Integer) and the Suche classes.

The constructor stays in this class. It probably needs to call the base constructor, or at least must not skip any initialisation the base does, for example creating the lists or the debug builders. If the current New initialises fields that now live in the base, that code still works through inheritance. Any code that builds a multi-roof parameter object and then copies it field by field into a single-roof one can probably be simplified, but it needs a look. Anywhere that type-checks or casts between the two classes may now behave differently, because a single-roof object is now also a multi-roof one.

Tests should show that a wiring design still produces the same results through the single-roof path. They should also show that settings made on the inherited fields, such as the inverter list and the temperature limits, are the ones the calculation actually uses.